Column fields such as Length, Reserve, DefaultValue, Scale, AllowNulls, IsBinaryData and Precision are accessed inconsistently: some reads and writes go through a cast to ColumnDefinition, while others, sometimes of the same property in the same method, use the column's own type directly. A comment in the XML writer even documents this split. The code should access every column field the same way through the column's own type. Column handling, XML output and XML input must behave exactly as they do now, so the code is easier to read and keep correct.

In this method the column's Length packs data in two ways. For interval types it holds two 4-bit qualifier codes: start in bits 4–7, end in bits 0–3, so 0x4A yields "DAY TO SECOND". For the other branch it holds a 16-bit value: a negative reading gets 65536 added, the high byte goes to Reserve, and the low byte goes back into Length. After that, the method returns early when DefaultValue is null. Otherwise it trims the default, adjusts it for character types and stores it back. Every read, and the Reserve and DefaultValue writes, go through ((ColumnDefinition)column), while the Length write and DataType reads do not. The reader and writer code elsewhere use the same mixed pattern.

I want to drop the casts everywhere rather than add them to the remaining direct accesses or keep the explanatory comment. Casting implies there is a difference between the two access paths, and that is confusing if there is none. Before doing this I need to confirm that the column's declared type, probably ColumnDefinition2, inherits these members rather than redeclaring any of them with `new`. If it hides a member, removing the cast switches to a different member and silently changes behaviour, and this method already mixes cast reads with an uncast Length write. The comment in the XML writer about reading through ColumnDefinition becomes stale and should go.

Tests should pin down current behaviour. A Length of 74 must give "DAY TO SECOND". A Length of -32513 must give Reserve 128 and Length 255. A null default must leave DefaultValue unchanged. The GENERATED "1", "S" and "U" default handling must stay the same, timestamp scale must still move to precision, and the written LENGTH, SCALE, NULLS, DEFAULTVALUE, ISBINARYDATA and PRECISION nodes must not change.